A course downloaded from the analyser, meaning a continuous measurement over several seconds, has no test. It is split into steps, and a reading the analyser sends only once is shared by every step. Nothing checks that each step gets the right value for its position or is dated by its own step rather than all sharing one time. If the splitting or dating breaks, a course shows the wrong readings over time and nobody finds out. I want a regression test that runs a small downloaded course through the same path as a real download and fixes each step's values and dates.

A downloaded course becomes a DataExchangeContinuousMeasure built from a DataExchangeMeasurement. Its Items are DataExchangeMeasurement steps, each with MeasureValues. The existing test helper only stores a measurement made from its fixed Data() for a site. I need the downloaded measurement itself, built from data I choose. So the helper gets a method that returns the measurement as the download reads it, taking date, info and raw data. Save is rebuilt on top of that method, so the existing tests keep their behaviour.

For the data, I copy the layout the helper already feeds to AddMeasureData: a uint count, then the uint IDs, then the float values. The course marker ID 346 carries 6, which the comment I'm writing reads as a course over 6 s. There are three O2 readings with ValueID 20 and one CO reading with ValueID 24. I encode the IDs the way the download groups them, which is what DataExchangeSite.CheckContinuousMeasure does, according to the comment I'm writing. I don't pick the ID bits apart further in the test. First I assert IsContinuous, so a failure clearly says whether the course was recognised at all.

The test then pins down two things. The O2 value in each step should be 3.5, 3.6 and 3.7 in order. I round to 6 places because these start as floats and 3.6 is not exact. The CO reading should appear in every step, and each step's date should be 2, 4 and 6 seconds counted from 1970-01-01. I take the date from the CO value because it appears only once in the data. A date that still changes per step therefore shows the stepping is applied to shared values too, not just copied from the reading's position. I compare against the epoch rather than the measurement date, because those are the values these dates hold.

The measurement types need the WPF host, like the neighbouring tests. So the body goes in AnalyserJobs, and a [Fact] in the test class calls it through WpfHost.Run.